The continue-purchase tests don't agree on how many times a level fails before the buy button is tapped. BuyingTheContinueAnswersUnpaidAndLeavesTheLevel runs the clock out four times, while PaidContinueCountsTheFailedLevelAsPassed runs it out three times, for both level 4 and level 75. So the unpaid case isn't checked in the same state as the paid one. All of these scenarios should reach the buy button after exactly three failures in a row, retrying between each, and they should be written the same way so they can't drift apart again.

Each test spells out its own fail-and-retry sequence. The unpaid test loops three times over "wait 15", "tap levelFailPlayButton", "tap startLevelPlayButton", and then does another "wait 15" before "tap buyLevelButton". That is four clock run-outs with three retries. The paid test loops twice and then waits once more, which gives three run-outs. It does this with "wait 15" for level 4 and "wait 99" for level 75. The sequences were probably copied by hand and one picked up an extra loop pass. The unpaid assertions (the "store: continue1 not paid" message, levelFailPop and buyLevelButton still visible, Level still 4) are therefore made after a different number of failures than the paid assertions.

I'll add one private helper to the test class. It takes the wait step as a string, runs it once, and then twice runs retry, start, wait. That is three failures, ending on the fail popup. The wait has to be a parameter because level 4 and level 75 use different durations. The helper ends on the wait and not on a retry, so each test still decides what happens next. The unpaid test taps buy straight away. The paid test grants continue1 through Store.Grant before tapping, so the helper must not tap buy itself.

Only this file's tests change. After the change, all three scenarios share the same failure count, and the existing assertions stay as they are. One thing still needs a look: the unpaid test's expectations were written against a fourth failure. The popup and the unchanged Level should hold after three failures just as well, but I should confirm that buyLevelButton is visible at that point, which the paid test already relies on.